The demo player controller in the UNet HLAPI integration carries leftover networking boilerplate: an empty UNetVersion method and OnSerialize/OnDeserialize overrides that write and read nothing. It clutters a demo meant to be read as an example and should be reduced to just its movement logic.

The demo class moves the player with transform.Rotate and transform.Translate, and below that it keeps an empty UNetVersion method plus overrides of OnSerialize and OnDeserialize. OnSerialize always returns false, so it reports that nothing was written and no sync data goes out, and OnDeserialize has an empty body. None of these adds behaviour. They look like the kind of code the networking layer generates for NetworkBehaviour subclasses, and seeing them in a demo suggests to readers that they must write such stubs themselves.

I'm deleting all three members outright and keeping only the movement code. The class declares no sync vars, so I expect the base NetworkBehaviour serialization to do effectively the same thing, but I still need to confirm that the base OnSerialize doesn't send extra data. I should also search the project for any reference to UNetVersion. To test, I'd build and run the demo scene and check that local movement still works and that remote players still sync their transforms.